Nothing checks the endless-mode path where a player borrows a hero from an actual friend rather than from the recommended list. Three rules need pinning down. Each borrow of the day should cost that day's lend price: the first borrow costs 500 and the second costs 1000, with no friend surcharge. The borrowed hero should really run. Each borrow should leave the lender a message whose reward is the hero's power in gold.

The headless host should also be able to play such a run through to its end screen and back to the menu without errors.

The suite already has a run test in which the lender is a stranger offered through the recommended list, ending with the offer to befriend them. The friend branch has no coverage. That branch is where the price could wrongly be doubled, where the hero has to come from the friend list, and where the lender has to be paid. I want one test that sets up a real friendship through the UI and then borrows twice in one day. "tester" sends the request from the friend search, and "lender" accepts it from the inbox. That way the day's price table advances.

In the test, I log "tester" back in and step a few frames so the friend data settles. Then for each of 500 and 1000 I open the endless start page and check that the recommended list is empty, since the only candidate is now a friend. I take the first friend entry, confirm its owner is "lender", start the run, and assert that gold fell by exactly that price. Next I check that the run starts and that GameHeroManager's curHeroIDList contains the negated HeroID, which is how a borrowed hero is marked. I wait for the EndM screen and go back to the main menu before the next round. After both rounds, LendHeroTimeToday should be 2.

On the lender's side, the inbox should hold two messages of type "HeroLend". Accepting one should raise gold by the hero's CurrentPower, rounded to the nearest whole with halves away from zero, on top of the balance recorded right after the friendship was accepted. Accepting only one keeps the expected amount clear. I also want HeadlessEngine.Errors to be empty at the end. Otherwise a run that breaks quietly would still pass.

Playing a full run headlessly probably depends on GameRefrenceManager. It holds the scene's references by name, such as the princess and the coins' target. The host's scene tables don't create one for either LevelModeScene or EndlessModeScene today. The existing run test already reaches the end screen, so I can't be sure what breaks without it; that still needs a look. The safest fix is to register it next to GameHeroManager in both scenes, so each run gets a fresh instance, as the scene itself would provide.

Edge cases the test covers are the second price of the day, a friend not being charged double, the friend path skipping the recommended list, and two separate lend messages rather than one merged message. The rounding rule matters for any hero whose power isn't a whole number.